The update-check address for the WPF web app is fixed in code, so pointing an installation at a different update server means rebuilding. Let the address be set in the app's configuration file, and keep using the current built-in address when no value is configured.

Right now UpdateUrlStaticPart is a readonly field initialized to a constant, and everything that builds the update-check URL reads it. The configuration file is already opened through ConfigurationManager.OpenMappedExeConfiguration into _config inside a try block that catches ConfigurationErrorsException. So the natural place to read an override is right after _config is assigned. I drop readonly and assign from an "UpdateUrl" appSettings key, falling back to the existing value via null-coalescing. That way the default stays in one spot, and a missing key or missing appSettings entry changes nothing.

Edge cases: if opening the config throws, the assignment is skipped and the default remains. An empty string value is not null, so it would override the default with an empty URL. Whether to guard against that still needs a look. The field must be read only after this constructor logic runs; probably true, but worth checking. A test should cover key absent keeps the default, key present replaces it, and a config error keeps the default.